Recordings on a B-series device's memory card cannot be searched through the SDK today. The file-search requests are built only by their command and parameters, and nothing lets a caller pass a connection, search parameters and a timeout. Parsing in several places also relies on an old set of byte-array conversion flags. The goal is SD-card searching for both older and newer devices.

SDKFileSearchRequestV1 already parses each packet into an HH_FILE_INFO once the data is at least the struct size. It then rejects names shorter than twelve characters and pushes results into fileInfoQueue, which is completed at the end. But the class has no public constructor that takes an SDKDeviceConnection, the INNER_SEARCH_REC_FILE parameters and a timeout. So the new SD-card searchers, which call into DirectSDK.SearchFilesV1 and SearchFilesV2, have no way to issue the request. I'm adding a constructor that forwards to the base with BuildCommand(searchParams) and SDKDeviceRequestParams(totalTimeout: timeout). I'm doing the same in V2 with INNER_SEARCH_REC_FILE_EX, so the caller's timeout covers the whole search.

The byte-array conversion is moving to extension methods in Peldatro.BSeries.SDK.HelpersAndExtensions that wrap MarshalEx. That means importing that namespace, plus VideoSource, and switching from AllowExtraBytes to AllowLongerArray. Packets can carry trailing bytes beyond the struct, so the parse must stay lenient there. I still need to check that AllowLongerArray really tolerates a longer buffer the way the old flag did. A test should feed a packet longer than the struct and one shorter than twelve name characters.